When the card count in the private top list is an exact multiple of the page size, the list shows one extra empty page. The page label reads one page too many, and the right arrow leads to a blank page. Page counts should match the cards.

Right now m_pageMax is m_fillterList.Count / pageThumbnailNum, taken as the last zero-based page. That only works when the count is not a whole multiple of the page size. With 25 cards at 10 per page it gives 2, which is right. With 20 cards it also gives 2, but only pages 0 and 1 hold cards. The label then says "1/3", and because m_pageMax >= 1 and m_pageNo < m_pageMax, the right arrow still shows on page 1 and leads to an empty page. I'll compute the last zero-based page from Count - 1, which is the usual ceiling-minus-one form, and fix the comment to match.

The empty-list case needs care. C# integer division truncates toward zero, so -1 / pageThumbnailNum is 0 when the divisor is above 1, and the label stays "1/1". With a page size of 1, however, it gives -1 and the label would read "1/0". That case probably needs a clamp or a check. Tests should cover 20 cards giving "1/2" with no arrow on the last page, 25 giving "1/3", 10 giving "1/1", and an empty list.